If the cat is pressed and the release ends over the UI, the cat stays shrunk, because the press shrinks it and that release never restores it. Every press should leave the cat at its normal size, wherever the release happens.

In CatController, OnMouseDown divides localScale by g_ClickCatScaleValue unless the pointer is over UI. OnMouseUp multiplies it back, but only after the IsPointerOverGameObject early return. The old comment assumes the press and the release always agree about being over UI. When they don't, a release over UI leaves the cat shrunk. Multiplying back unconditionally is not safe either: a press over UI never divided, so the cat would grow. Setting localScale to m_DefaultCatScale first thing in OnMouseUp avoids both problems and ends any drift. I'll update the comment on the press side to match. The tap logic that follows stays where it is.

For the test, I'll use reflection to flip Player's private static g_PointerOverUI between press and release. First I'll press off UI and release over it. Then I'll press over UI and release off it. Each time the scale has to equal the starting value, and both the mixed cases need covering.